In the UI animation component, the two private vectors that record an object's starting rotation and starting local position have generic, numbered names. Nothing in the names says which one holds the angles and which one holds the position. This makes the playback, reset and sampling code hard to read: every interpolation has to be traced back to where the field is filled. The same unclear naming appears in several other scripts. I want these fields named for what they hold, in the same style as the other start-value fields nearby. Behaviour must not change.

The component captures its starting state in one setup routine. It stores bufferScale from the local scale's x, bufferFade from the CanvasGroup alpha, and bufferFill from the image fill amount. It then stores transform.eulerAngles in BufferVec and transform.localPosition in BufferVec2, and computes CalTargetVector as BufferVec2 plus targetVector. These two vectors are used again in three places. The reset path writes them back when DoRotate or DoTranslate is set. The DoPlay coroutine lerps from BufferVec toward rotateVector and from BufferVec2 toward CalTargetVector by the curve values, both inside its loop and for the final t2 sample. The last method sets the object to an arbitrary t the same way.

The problem is only with the names. "BufferVec" and "BufferVec2" tell a reader nothing. A line such as the translate lerp reads correctly only if you already know that the "2" means position. They are also PascalCase, while the scalar siblings next to them are lowerCamelCase. The comment that explains the curves as blend weights between the recorded start and the target would read much better if the start values were named for what they are. I'll rename them bufferRotation and bufferPosition. That matches the existing buffer* prefix and says exactly what each one holds.

I could instead leave the names alone and add a comment at the declaration, or group the start state into a small struct. A comment does not help at the use sites, which is where the confusion happens. A struct would touch every use anyway and add structure that nothing needs. A plain rename is the smallest change that fixes how the code reads. It also matches the rest of this cleanup. In GyroCamera, k becomes yaw. In UIObjectManager, fadeBgG and guage are renamed and the Leap* methods become Lerp*. In Lookatcamera, cc and splist become cam and sprites. In DragDrop, getTarget and the DirectDropDropCore method are renamed.

There are edge cases to check. Both fields are private, and their declarations carry no serialization attribute, so renaming them should not drop any values saved in scenes or prefabs. I still want to search the project for the old names as strings, in case anything reaches them by reflection. Unlike these fields, the public coroutines renamed in the other files, LerpCanvasGroup, LerpImgFill and DirectDropCore, need every caller updated. Those call sites probably live in scripts not touched so far, so I'll grep for the old names across the project before finishing. I will not change the arithmetic. CalTargetVector stays start position plus targetVector, and each lerp keeps its operands in the same order.

Inside this file, the work is the declaration, the setup assignments, the CalTargetVector line, the reset assignments, and the six lerp calls across DoPlay and the sampling method. Missing any of them fails to compile, so the compiler will catch an incomplete rename. Comments that describe these values in words can stay as they are, because they never used the old identifiers.

A test should confirm that behaviour is unchanged. After setup, the stored rotation should equal the transform's euler angles and the stored position its local position. With a start of (0,0,0) and targetVector (0,100,0), the target should come out at (0,100,0), and a translate curve value of 0.5 should place the object at (0,50,0). After playing and then resetting, the original rotation and position should be restored. Playing forward and in reverse should give the same frames as before.